The weapon test scenes can only give weapon slots to the player's vehicle. That means nothing checks the loadout pager as it moves between the player and an allied vehicle. Today, paging away from a vehicle leaves that vehicle's weapon-slot markers lit. The new vehicle's markers come on too, so two sets show at once. I want the scenes to be able to equip any vehicle, such as a wingman-type ally, with aiming weapon slots of a chosen kind. That way a test can show that only the current vehicle's markers are visible and that its health readout follows the page. I also want the scene's UI-open flag and randomness to start from the same state in every test.

Right now `Player` does everything inline. It registers a name-display prefab that has a `名称显示` Text and a `芯片/芯片图标` Image. It makes a `武器槽组` child under the body and, for each turret id, adds a `武器槽` child. On that child it puts a `武器槽` with `初始炮台ID`, `部位 = 配件部位.攻击A` and the name-display style. It also adds an `自动寻敌` that targets `寻敌标签.敌人` with fixed rotation at 3600. The slot's `类型` is never set, so every slot keeps the default kind. None of this can be reused for an ally, which needs a `僚机武器` slot two levels under its own body.

I'll move the per-slot work into a public helper that takes the vehicle, a `武器槽类型` and a turret id, and returns the `武器槽`. `Player` then just loops and passes `主武器`. The helper reuses an existing `武器槽组` under the vehicle if there is one, and creates it only if there isn't. Without that, calling it several times on one vehicle would stack up duplicate mount groups. I'm keeping the prefab registration inside the helper so callers don't have to thread it through. The cost is one registration per slot. That is probably harmless, but I still need to check how `RegisterPrefab(null, …)` treats repeated calls. The helper adds components directly, so callers must run it inside `EngineHost.Build`, as `Player` already does.

Two small pieces of shared state move into `World`. One test currently sets `UI管理.是否打开UI = false` on its own. The new pager test sets it to true to drive the UI. If `World` runs for each scene setup, resetting the flag there stops it leaking between tests, and that test's own assignment can go. I'm adding `EngineHost.SeedRandom(7)` so anything random in these scenes runs the same each time.

The real defect is in `装载武器界面切换`. On a page change it refreshes the new vehicle's slot UI to on but never turns the old one off. It needs a `刷新武器槽UI(当前物体, false)` before `当前物体` is reassigned. The test should build a player with one turret and an ally carrying a wingman slot, then open the UI. It should assert "1/2" and the player's health text, then press right and expect "2/2", "100/100", marker 0 hidden and marker 1 shown. A second press right should wrap back to "1/2" with the markers flipped back.